MilkData equality ignores the rolling average conductivity values, so two records that differ only there compare as equal. Passing an object of another type to Equals throws instead of returning false. Equality should cover every meaningful field and cope with foreign types.

MilkData.Equals returns true on reference equality. It returns false only when obj is null, and otherwise it casts obj to MilkData without checking the type. So a comparison against, say, a string throws an invalid cast exception rather than returning false. The type check should replace the null check, since an `is` test also fails for null. After the cast, Equals compares fields one by one, including m_rollAvgTemperature and m_totalMilk, but it skips m_rollAvgConductivity entirely. That field is probably an array or other sequence, so comparing it with != would only compare references. I will use SequenceEqual from System.Linq, which compares element by element.

SequenceEqual throws if either side is null, so I need to check whether m_rollAvgConductivity can ever be null, for example after deserialization. I also need to check whether GetHashCode stays consistent with the new equality. Tests should pin down three things: two instances that differ only in one conductivity element are unequal, two instances with equal but separate conductivity arrays are equal, and Equals returns false for null and for an object of another type.